Where this code looks up a dictionary category (dm_xtgl_fxyszd_lb) through bDmxtglfxyszdlb.GetModel, the local variable holding the result has a different, unclear name in each place: bx in one method, bMx in another. bMx reads almost like mMx, the dictionary detail entry it sits next to, so it is easy to mix up category fields and detail fields. The category variable should have one clear name everywhere, and behaviour should stay exactly the same.

The category record is fetched in two places. In the first, it only supplies the sd flag, which is copied into a local bool before the operator-level check. In the second, it fills mMx.zdlbid, zdlb, fzlb and bzjb, and later its sd flag feeds the validation that rejects edits to fixed entries when xz is false. The first place calls the variable bx and the second calls it bMx. bMx is the worse of the two. It differs from mMx by one letter, and mMx is the detail model whose fields it fills, so a line like mMx.zdlb = bMx.lb is easy to misread.

I'll call it lb in both places, which matches the "_lb" suffix of the type it holds. I'm not choosing something like category because short lowercase abbreviations are the convention throughout this code (mMx, sd, xz, czyjb), and lb also matches the lb field of the model. The two variables sit in different methods, so reusing the same name causes no clash. I still need to check that no other local called lb already exists in those scopes.

This is a pure rename. Every use has to move with it, including the sd comparison further down in the validation branch. If one use were missed, the build would fail, so the compiler will catch any leftover reference. No tests need to change. A regression check only needs to confirm that saving a detail entry still copies the category fields and still blocks fixed categories for non-developers.